The table's seat count is written as a bare literal 4 throughout the replay player and the live game flow. This covers score arrays, per-seat hand lists, deal rotation, end-of-hand layout and per-seat UI slots. Nothing ties these places to the player-count definition the shared TW_Frame framework already holds, so the two can drift apart, and anyone changing table size has to hunt down every 4. I want every seat-related size and wrap-around to use that single framework definition. Current four-player behaviour must stay exactly the same, including replay decoding.

Right now this replay class sizes `currdefen`, `tmpUserArr`, and `ReplayData.beginjifen`, `endjifen` and `handsArr` with a literal 4. It reads exactly four 32-bit scores for the begin and end totals and four entries per score-change record. It rotates `nowPlayerIndex` and `currsite` with `% 4`, and it loops four times when sorting hands, ending hands and showing piaofen. Each of those 4s means the number of seats. The framework namespace TW_Frame already exposes `Hupai.CNMAXRENNUM` as the maximum player count. I will import that namespace and use this constant wherever the 4 stands for seats.

I am not turning every 4 in the file into the constant. The deal loop hands out blocks of four tiles: `RePlay_Fapai(nowPlayerIndex, round * 4 + 1, 4)` and the comment about cards 49–52 are about tiles per block, not seats, so they stay as they are. `ReplayData.saizi` is also sized 4. Elsewhere the dice array is sbyte[2], so it is unclear what those four slots hold, and I will leave it alone rather than guess. For each literal, the test is whether it indexes or wraps over seats. A blanket replace would quietly break the tile arithmetic.

The same treatment has to go to the sibling files that share this seat model. That means the live deal and end-of-hand coroutines, the reconnect and settlement data classes, `DeskData.isTingpai`, the seat markers in `Ui_kdd_Indesk`, and the effect points. Otherwise the replay and the live game would disagree on the seat count. Some of those data classes keep array initializers with four explicit `new List<sbyte>()` elements while the size becomes the constant. That only compiles if `CNMAXRENNUM` is a compile-time constant equal to 4, which probably holds today. If someone ever changes the table size, those initializers will fail to build rather than silently mismatch, which is the preferable failure.

The binary decode has its own edge. The replay stream holds a fixed number of ints per score block, so the loop bounds now tie the record format to the constant. That is correct while the server writes one value per seat. If the constant ever differs from what was recorded, the reader would desynchronise, so the format still depends on the server agreeing. Another assumption also remains: the comment in the `tmpUserArr` fill expects every site to fall in 0–3 and be unique. With the array sized by the constant, an out-of-range site would still throw. The no-winner path needs care too: when `CurrHuSite` is -1, `(-1 + 1) % CNMAXRENNUM` still starts the leftover layout at seat 0, the same as before. The `currsite == 0` frame yield still fires once per wrap.

The `sbyte` loop counters compared against the int constant are fine. Casting the modulo result back to `sbyte` is unchanged in meaning for small seat counts. `laterPiaofen` still mutates `currdefen` in place across score events. Only the bound changes, not the accumulation.

For verification, I would replay an existing recorded game and confirm that `beginjifen`, `endjifen` and each `changefenArr` entry decode to the same values as before. I would also check that the deal rotation visits seats in the same order and that the end-of-hand leftover layout starts at the seat after the winner, or at seat 0 when there is none. A quick check that the constant equals 4 in the current build pins down that nothing observable changes.